The countdown timer control in ATP's customized controls can show a negative time once the countdown has run out. It also never releases its timer when the control is disposed. The display should stop at 00:00, and the timer's resources should be freed together with the control.

Right now m_Timer_Tick pre-decrements m_nSecondsLeft and passes the result to ShowTime. If the tick handler runs again after the count reaches zero, the field goes below zero. That can happen if a tick is already queued, or if the timer isn't stopped straight away in the <= 0 branch. ShowTime then formats a negative value with seconds / 60 and seconds % 60, which gives a wrong label. I'll clamp the decrement with Math.Max against 0, so the field and the label never drop below zero. The existing <= 0 check that sets IsTerminatedAfterTimeElapsed keeps working.

m_Timer is a field the control owns. I'll override Dispose(bool) so it gets disposed when disposing is true, then call base.Dispose. I need to check that no designer partial class already defines Dispose, because that would clash. A test should drive extra ticks after expiry and assert the label reads 00:00 and the field stays at 0.